The Gaussian overlay code in the histogram routine uses two local names, gaussAda and gaussIntAda, that say nothing about their purpose. One holds the running total used to normalise the curve and the other holds where the curve is centred. Readers have to reverse-engineer the formula to follow it. The names should describe their roles, with no change in behaviour.

In the per-bin loop, _gauss[i] is a normal density scaled by 100, computed from binAverage, varianceNum and a centre value. That centre is 0 when _lockGauss is set and primarySetAvg otherwise. Each value is added into an accumulator. A second loop then divides every _gauss[i] by that accumulator, so the curve sums to 1 across the bins, and the result is copied into histosub. The accumulator is called gaussAda and the centre gaussIntAda. Neither name hints at a sum or a mean, and the nearby comment about centring at 0 does not match them. The same clean-up is going on elsewhere, for example SomeMean and BogusThing in the autocorrelation code.

I'm renaming them to gaussSum and gaussCentre, which match the comments already in place. This is purely local: both are declared inside this block, so nothing outside needs to change. I'm deliberately leaving the formula and its grouping untouched so the output stays identical. A test only needs to confirm that the _gauss values written to histosub are the same as before, with _lockGauss both on and off.